The attendance import in SlimAtt has three problems. First, when a site identifies workers by a field other than WorkerNum (for example WorkerLocalNum), the worker's name and punch-routing settings are still looked up by WorkerNum. That can pick up another worker's name or send punches to the wrong database. Second, the worker list filter accepts partial matches, so worker 2 passes a "12,40," list. Third, a SmackBio import fails when the log file does not exist. Each of these should behave correctly: the right worker's data, whole-number list matches, and an empty result for a missing file.

The import loop takes the enroll number out of each row into WorkerNum. It then builds the worker name from the Name, Father and Family columns of Workers, and reads SaveAttToAnotherDB, DestAttProjNum and DestAttDB. Every one of those lookups uses the hard-coded condition "WorkerNum=" + WorkerNum. The class already has a WorkerKeyField, and the tests build it with "WorkerNum" or "WorkerLocalNum". When the key is the local number, the enroll number is a local number, and comparing it to WorkerNum finds whichever worker happens to have that WorkerNum. If that worker has routing flags set, the punch is sent to its destination project and database.

The fix is to build every one of these conditions from WorkerKeyField instead. That is the same key the caller says identifies workers, so the name and routing follow the correct person. I keep the rule that these values are read from the source connection. I also update the comment to say the lookup uses the key field.

The list filter checks ListWorkers.Contains(WorkerNum + ","). With "12,40," that is true for 2, since "2," sits inside "12,". I could split the list and parse each entry. Instead I keep the existing comma-terminated convention: I put a comma in front of the whole list and search for "," + number + ",". That only matches whole entries, including the first one, and it needs no parsing of malformed input. A list without the trailing comma still misses its last entry, as it does today. The comment already documents that format, so I leave that behaviour alone.

In ReadLogFileSmackBio, a StreamReader opened on a missing path throws. I add a File.Exists check before opening, so a missing file leaves the DataTable empty. The doc comment gets a sentence saying so. I need to look at whether the ZK reader has the same issue, and whether callers depend on the exception. The expected result for a missing file is an empty message string, which suggests the caller already handles an empty table quietly.

The tests should cover each case. A Sync on a missing SmackBio file should return "". In the filter test, adding a punch for worker 2 to the "12,40," run should leave the saved count unchanged at 3. For the key field, I add a worker whose WorkerNum is 7 and who has DestProjNum and DestDB set, next to worker 112 whose local number is 7. Then a local-number sync of enroll 7 must still save under 112 in the normal place, and must not be routed to the other worker's database.